The test level scene builds the HUD with only the level clock, a resized texture and the debug areas, so clover pickups have no on-screen display. Level tests cannot exercise or observe the clover HUD the way the real game shows it. The scene should include it alongside the other HUD parts.

Right now the scene setup builds the level status object, assigns its camera, and then creates the HUD pieces: a "Timer" object with a GUIText and Timer, a GUITextureAutoResize with a fixed pixel inset, and one DebugButtonArea per GUIDebugType. Anything in the level that expects a clover display finds nothing. Around the same time the scenes are getting fuller elsewhere: real bomber and flamer pools, LevelBadge on the menu badges, and a fixed Random seed. So this gap probably stands out.

I'll add a "UIClovers" object with a UIClovers component right after the timer, following the existing Obj pattern, and update the HUD comment to mention it. I won't add a GUIText to it unless UIClovers needs one. Its requirements still need checking. A test should confirm that UIClovers exists in the built scene and runs without errors.